In the Pos_dk repository layer, several data-fetching methods (cash reconciliation, account CSV export, customer lookup, MobilePay info and sale header, daily report, PosPlus base data, report strings) swallow every exception and hand back an empty model or empty list. Callers cannot tell a failure from a genuinely empty result, so errors go unnoticed and bad data can be shown or saved. Failures should reach the caller instead.

Each of these repository methods wraps its work in a try/catch that catches Exception and returns a freshly constructed default object: a new KasseAfstemningTableModel, an empty List of AccountCSVModel, a new CustomerModel, new MobilePay models, a new DailyReportModel, a new PosPlusBaseModel, or an empty List of ReportStringModel. A network or deserialization failure therefore looks exactly like an empty result. For something like a daily report or cash reconciliation that is misleading, because the user may believe there is simply nothing to report.

I want the exception to propagate. A bare rethrow inside each catch keeps the original stack trace, which rethrowing the caught variable would reset. I could delete the try/catch blocks entirely, but a bare throw keeps the change small and leaves a visible spot for logging later. The catch variable ex stays unused, which probably raises a compiler warning. PosPlusLogAsync and other methods I am not touching keep their current behaviour. Every caller of these methods now has to handle exceptions, and I still need to check them, especially UI code that probably relied on never seeing one. A test should make the underlying call fail and assert that the exception reaches the caller instead of an empty model or list coming back.